The award result panel accepts a "when closed" callback but never calls it, so screens that open it for a chapter or dungeon reward cannot react once the player dismisses it. Closing the panel should call back whoever opened it, whether the award was claimable or already claimed.

Today the main NewresultPanel.OpenPanel takes a NoParamCallback, and its own doc comment admits the callback is accepted but never called. NewresultBtn makes it worse by passing null even when it has a callback of its own. The fix is to store the callback on the panel instance in OpenPanel and invoke it from an override of Close, guarded against null. I am hooking Close rather than the btnClose handler because the panel can close through several result-type branches, and probably through other routes too. I still need to check what ViewPanel.Close does and whether UIManager.ClosePanel reaches it.

NewresultBtn should forward its callback for GAR_Ok and GAR_CantGet. The chapter and dungeon overloads of OpenPanel still need a look to confirm they pass the callback through. The test opens the panel for a chapter with GAR_CantGet and for a dungeon with GAR_Geted, clicks btnClose each time, and expects the counter to reach exactly 2.